The mapping code no longer builds because files refer to mapping kinds by names that do not agree with each other. Some files still use the older names for CAN-indexed, block, single-parameter and name-only mappings. Everything should use one consistent set of names, without changing how mappings serialise or how they are described to users.

In Mapping, the byte serialiser adds the CAN subindex, CanIndex, IEC type and owner GUID only when Type is MappingType.UseCanIndex. The description switch turns UseStartAddress into "Block starting at M..", UseSlot into "Parameter S..", UseIecAccessAddress into Name, and UseCanIndex into the Index/SubIndex text. Elsewhere the same kinds go by other names again: Valid, Iec, Parameter and IndexParameterMapping, with Start standing for Empty. The names that seem to be settling are Empty, Single, Block, NameOnly and Can401, so MappingType probably defines those. I will rename the cases rather than add aliases, because aliases would keep two vocabularies alive. I will rename one-for-one so the byte layout and the description strings stay exactly as they are.

Other places need the same treatment. MappingHelper's mode-to-type switch and the Links setter are two of them. A file-download class imports System.Data, whose own MappingType would be ambiguous with ours, so that import goes. Those files also have their own renamed enums, such as LinkType, DownloadMode, LinkDirection and FileDownloadStatus. Tests should pin down three things: a Can401 mapping serialises longer than the other kinds, CanIndex 0x2200 with subindex 1 prints "Index:0x2200 SubIndex:0x01", and each MappingMode maps to the expected type.